Attachment extraction from saved mail files only works when the extension is written exactly ".eml" or ".msg". Files named "Report.EML" or "Note.Msg" are silently skipped, so their attachments never reach the cache paths. Separately, an .eml part with no file name in either the content disposition or the content type can make the whole extraction fail. The Outlook message object is also left open after use, which can keep the file locked. Extraction should accept any casing, tolerate unnamed parts, and release .msg files when it finishes.

In the MailHelper method that pulls attachments out of a mail file, the type is chosen by comparing fileSystemHelper.FileExtension(fileName) to ".eml" and then ".msg" with plain equality. An uppercase or mixed-case extension matches neither, so the method returns early and does nothing. The existing comment even notes that the comparison is exact. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. That is cheaper and clearer than lowercasing the extension first, and it avoids culture-sensitive casing. I'll also update the comment to say that case is ignored.

In the .eml branch, each attachment's key is ContentDisposition?.FileName, falling back to ContentType.Name. Both can be null for an unnamed part. Calling cachePaths.TryGetValue with a null key throws if cachePaths is a Dictionary. That would probably be swallowed by the surrounding try, which stops processing the remaining attachments. Guarding each lookup with a null check skips only that part. The guard is needed in both loops, the one over Attachments and the second one over list2.

In the .msg branch, MsgReader.Outlook.Storage.Message is created and never disposed. I'll declare it with a using declaration so the underlying storage is released when the method exits, including the early return when there are no attachments. Any later code that keeps references to the message or its attachments past the method should be checked.

Tests should cover ".EML" and ".Msg" files being extracted to their cache paths, an .eml containing a nameless part alongside a named one where the named one is still written, and a .msg file that can be deleted or reopened right after extraction.